The online and cloud-sync tests drive the menus by calling controller methods directly: the sync menu, the save-or-load button and its confirmation, game creation and the ready button. That proves the methods work, but not that the on-screen buttons exist, are named as expected, or trigger those methods. The tests should press the real buttons a player would press, so broken UI wiring fails them.

Today SyncConfirm calls MainMenuController.ClickPlayerSyncMenu, then mUISyncManager.ClickSyncSaveLoadButton and ClickConfirmSync. The host test calls mUIMultiplayer.CreateNewGame and mMatchUI.ClickMultiplayerReady. None of these go through a Button, so a missing object, a wrong name or an unbound listener would go unnoticed. The scene builders now create named buttons with listeners: Ready_Button on the pre-game panel, and the sync icon and sync buttons on the menu canvas. So I can replace the calls with "click Button_Icon", "click Button_Sync", "click Button_Sync_Confirm", "click Button_Create_Game" and "click Ready_Button". The names must match what the builders register, which I still need to check for the sync and multiplayer ones.

OpenLobby still calls mMenuTransitions.MainMenuToOnline directly. The _Online_Button is covered by _Online_Block while the full game is not bought, and the test profile is unbought, so a click would not reach it. I'll record that in a comment rather than leave it unexplained. The later return to the lobby in the host test stays a direct call for the same reason. Diagnostic calls such as GameController.GetPlayerID and MatchStateManager.GetState stay as calls, since they read state rather than press buttons. The tests should still pass without errors, and the host run should still show "Connected to Room".